The Visual Studio integration tests cannot reach the sample project that the test host loads, so a test cannot build it. The test that creates a markup control should also build the project and confirm that the new control appears in tag completion.

The test host keeps the sample WebProject in a private static field, `project`. `Open` fills it lazily the first time any file is opened, through `WebProject.Open(host, ProjectDirectory)`, and after that only uses it to avoid loading twice. The markup control test now wants to call `Host.Jobs.BuildAsync` with the project, the open page and a caret position. That test only holds the `OpenDocument`, so it has no way to get at the project.

The least invasive fix is to expose the same cached instance as a public static property with a private setter. Tests can read it, only the host can assign it, and `Open` keeps its load-once logic. Opening the project a second time from the test would reload it into the workspace, so I avoid that. The property is null until some file has been opened, and I'll note that in its doc comment. The test should assert that no build output line starts with "Build error", and that the completion line "Children: cc:NewTaskForm" is present.